When copying template files for a table fails, or a grid file cannot be parsed or saved, the error is only logged. The run carries on: it fills and converts files that are incomplete, or it treats the table as built. Such failures should stop further processing of that table so that half-built bidding files are not produced.

Both catch blocks currently call LogHelper.WriteLog(ex.Message) and then swallow the exception. In the copy routine, a failure ends the remaining copies for the table. The caller never learns of it, so it goes on to fill and convert files that may be missing. In the grid routine, a parse or save error leaves the file as it was copied from the template. The comments there say the error is only logged. The fix is to keep the logging and rethrow with a bare throw. That keeps the original stack trace, and the failure reaches whatever decides to fill, convert or flag the table.

I could return a bool or status instead, but every caller would then need to check it. Rethrowing reuses control flow the callers probably already have. I still need to check each caller. Each one should either let the exception stop work on that table or catch it at the table level, so that one bad table does not silently abort the whole batch. It also should not be logged twice without context. A test should make a copy fail and confirm the fill/convert step never runs, and make a grid parse fail and confirm the table is not marked built.